In the geometry drawing code for this component, the two column segments are sized with local variables named `HOp` and `ualo`. The names say nothing about what they hold, so anyone reading or changing the operator geometry has to work out by hand that one is the length of the lower, narrower column and the other is the length of the upper, wider one. I want these names to say plainly what they measure, so the code is easier to follow and safer to change. The generated geometry must stay exactly the same.

The method builds the operator from a vertical cylinder of `diameter` whose height is three quarters of `LenOfVertCylinder`. It then raises `operatorLocation` by that height and places a second vertical cylinder of `diacol` (1.5 × `diameter`) whose height is the rest of `LenOfVertCylinder`. Finally it places a horizontal cylinder of length `LenOfHorCylinder`, shifted left by half that length and set at a z equal to the first height plus half the second. All of that hinges on `HOp` and `ualo`, and neither name reveals its role. It is unclear what they abbreviate, and "ualo" especially reads like noise.

I am renaming them to `lowerColumnLength` and `upperColumnLength`. These names follow the order the segments are stacked and the length they carry, and they match the existing `colum1`/`colum2` naming of the produced elements. The change is purely lexical. Every use is inside this method: the two `SolidCylinder` constructors, the z offset after the first column, the computation of the remainder, and the horizontal cylinder's z. So nothing outside the method needs to change. I am not renaming `diacol`, `h`, `w` or the `model` variables here, to keep the change narrow. That could be a follow-up.

With the clearer names, it stands out that the horizontal cylinder's z is built from the two lengths alone, without the starting z held in `pointLoc`/`operatorLocation`. That is worth a separate look to see whether it is intended, but I am leaving the arithmetic untouched so this stays a no-behavior-change rename. A test, if any exists for this drawer, should confirm the element count and cylinder dimensions and positions are identical for a given diameter and lengths, before and after.